There is no way to change an order's status in the ERP from our side as part of an ongoing database transaction. We need to set an order's status by name. For WAPRO MAG this means its order status. Any other ERP should get a clear error message and not fail silently.

Today the order class in lormeVan.Set.Zamowienia handles payments and cleanup, but nothing in it changes an order's status in the ERP. The caller already holds an iConnection with an open transaction in conn.Dane.Trans. The status change has to join that transaction, so that it commits or rolls back together with the rest of the work. For WAPRO MAG (IdProgramu 3) the ERP API already offers erp_api.wapro.dokumenty.zamowienia.dokument.ZmienStatus. It takes a boolean flag, a status name, the DokId, the SqlConnection and the SqlTransaction, so I only have to pass these through with the flag set to true. Other programs are not supported yet. For those I return false and set ErrMsg with the program id, instead of throwing.

ErrMsg is reset at the start of each call, so an error from an earlier call doesn't carry over. The cast of conn.Dane.Trans to SqlTransaction assumes a SQL Server connection. That is probably true for WAPRO, but it still needs a look. Tests should cover three cases: a non-3 IdProgramu returns false with the message; a refusal from the ERP returns false with DokId and Status in ErrMsg; a successful change returns true with ErrMsg empty.